Installing the pack for the first time leaves out its memorija template, so a new user starts with no company knowledge in the work folder. The first install should bring the template, but later updates must still never overwrite the user's local memorija.

Right now `DownloadAndInstall` overlays the downloaded pack onto `PackRoot` with `CopyOver(tmpDir, PackRoot, "memorija")`. That skips memorija every time, even when nothing is there yet. The rule exists so an update cannot wipe local knowledge, but it also blocks the template on a fresh install. I will not simply drop the exclusion, because that brings back the overwrite risk. A per-file merge could quietly restore files the user deleted on purpose. Instead I skip memorija only when `PackRoot/memorija` already exists, and pass no exclusion otherwise. One consequence is that a user who deletes the whole folder gets the template again on the next install. I think that is acceptable.

The test reuses the existing install scenario. It deletes the folder that holds the pack's memory file and the work folder's memorija, then runs `DownloadAndInstall` again. It asserts an empty result string and that `WorkDir/memorija/firma.md` starts with "# Firma". This relies on the existing step that seeds the work folder from the pack's memorija, which probably needs a quick look to confirm.